The screen saver does not work. The screen-saver fenu action does nothing, and Param 3225 has no effect, so an idle control never blanks. The controller should blank the screen after Param 3225 minutes with no key press, or at once when the action is chosen. It should wake again on a key, a click, a mouse move or PLC C88, and it should also count input made inside message boxes and file dialogs.

Fenu actions that take a parameter (PutMainTitle, DoSelectFile, ShowHelpWindow) never fire. The background form also needs its references, popup-position option and initialisation error codes put right so that it builds and reports correctly.

Today the 1000 ms tick in FrmBackgnd only forwards to m_MMIState.backgndtmr_1000ms_Tick. Nothing counts idle time, and the handler registered for the screen-saver action has an empty body. Nothing from the screen manager, MMI_MessageBox or FileDialogBox reaches the form when the user types or moves the mouse. That leaves nothing to restart a count and nothing to wake a blanked screen. The PLC polling handler that tracks R606 also ignores any wake request from the ladder.

For idle detection I keep using the timer that already runs rather than adding a new one. I add a ScreenSaverCounter that goes up once per tick, and the saver shows once it passes Param 3225 × 60. The condition tests Param 3225 > 0 first, so a zero parameter turns the feature off and the counter never moves. The tick also skips DoScreenSaver while the saver form is already visible, so the saver is not shown again every second. ScreenSaver_MouseAndKeyHandle always zeroes the counter and hides the saver only if it is up. I wire it into m_ScreenManager.MouseHandlerProc, into both handler procs of MMI_MessageBox and FileDialogBox, and into the form's own KeyDown. A modal dialog then counts as activity instead of letting the screen blank under it. In the PLC polling handler, a visible saver with C88 at 0xFF calls the same wake routine, so the ladder can wake the screen. The saver form itself, the backlight and S88 belong in the screen-layout part of the class.

The parameterised actions fail because of how they are registered. The dispatcher upper-cases the action name before it looks it up, so the mixed-case keys "PutMainTitle", "DoSelectFile" and "ShowHelpWindow" can never match. I register them as PUTMAINTITLE, DOSELECTFILE and SHOWHELPWINDOW, and I add a comment saying why these three differ from their handler names. Changing the dispatcher to compare without regard to case would also fix it, but it would alter the lookup for every other action. The narrower fix is the keys.

The compile-level fixes probably come from changes in the shared MMICommon library. FileUtilities, Tools, Install_Backup, Paths and SerialServoEnum seem to be types now rather than namespaces. So I import FileUtilities with `using static` and alias the others, and I drop the CustomFenu and MotionParam imports. Utility is aliased from MI.OpenInstaller.Utility. The popup-shift option is spelled EPopupScreenPosType.RefBackBone, not Relative. The watchdog and init-step failures report under Err.Status.InitializingCNC, with Err.Code.ImageWatchDog for the watchdog and Err.Code.RDUse carrying the four-digit step. I still need to check that these enum members exist under exactly these names. The other partial file of FrmBackgnd already has the same Tools, Install_Backup, Paths and Utility aliases and no longer imports MotionParam.

Some edge cases need care. Wake on mouse move has to ignore the first MouseMove after showing, which only records the pointer position, or the saver would close at once. The wake routine should bring back the window that was foremost when the saver appeared, and it probably should turn the backlight on and clear S88. Events that reach the form directly, which includes the saver's own key and click handlers, should still reset the counter. That matters when no screen or dialog hook is involved.

A test should check four things. With Param 3225 at 0, the saver never appears. With it at N, the saver appears on the first tick after the counter passes N × 60, and not before. A key press, a message-box key or a dialog mouse event resets the count. C88 at 0xFF hides a visible saver. Separately, an action such as PutMainTitle followed by an underscore and its text should reach its handler.